There is no end-to-end job test for the case details screen. Nobody checks that a user can open a case from the cases tab, change its description, status, priority, a date property and the assignee, and then close it, with each change showing on screen and reaching the server. The current test driver can only find list rows that use the common item layout, so it cannot reach case rows or detail rows. I want the driver to support this flow and a test that covers it.

The driver already has Press, WaitFor, WaitShown and MainThread.RunAndWait. Its row-picking helper finds a row by looking up R.Id.common_item_text_view on each child and comparing the text. That works for simple lists. Case rows and the detail rows (title plus value, multiline description, assignee) probably use other layouts, so that lookup can't find them. I want a more general way to find a row by its text: walk the shown views depth first and collect the TextViews, skipping any subtree whose IsShown is false so hidden text never matches. Take the first TextView whose Text equals the target, then climb its parents until the parent is a RecyclerView, which gives the row to Press. This assumes the text sits inside a RecyclerView; if it doesn't, the climb fails on a null parent, and that is an acceptable failure in a test. The same walk also gives a Texts list. Null text becomes an empty string, and assertions can use the list for displayed values and confirmation screens.

To open a case, I take the shell's bottom bar and wait until SelectedItemId is non-zero, so the shell has finished setting up. Then I select menu_home, wait for the CasesSection, and tap the row in its list. For toolbar actions, finding the action button view is fragile because the item may sit in the overflow. Calling OnMenuItemSelected on the top activity with the item taken from its options menu does what a tap does. After that I wait for the main thread to go idle.

The test should pin down that each edit appears in the details texts and in the stub server's stored case: description, status, priority, date value and owner. It should also check that closing shows the expected confirmation texts.